The quiz model code has local variables whose names say the wrong thing, and that makes the package-list and image-writing routines hard to read. A loop variable called firstLine holds every line of the package list, not just the first one. In the image export, the four-byte placeholder and its value are called serverID, but they hold the number of images written. Rename these locals so the names match what they hold. Behaviour must not change, and the same should be done in the related quiz files.

In this file the routine that reads downloaded Quizlet topics loops over every line in `lines` with a variable named `firstLine`. It finds the colon, takes the package ID from the text before it and the name from the text after it, and passes both to `AddTopic`. The removal routine indexes `lines[i]` into another `firstLine` and builds `lineNumberPerPackage` from it. The image writer writes "data:image", remembers the stream length in `serverIDpos`, writes a zero int as a placeholder, then writes the images. Afterwards it seeks back and writes `imageIndex` into that slot through a variable called `serverID`. The comment says "write server ID in". None of these names fit what they hold, and the comments above them already call the value the number of images attempted.

I only rename: `line` in both loops, and `imageCountPos` and `imageCount` in the writer, with the trailing comment corrected to match. I am not fixing anything the comments describe. The per-line Substring failure in the topic loop, the all-or-nothing failure in the removal loop, and counting failed images as well all stay exactly as they are. Each name is a local, so no caller is affected. The same kind of cleanup goes into the sibling quiz files (`storedIndex`, `numTexts`, `numCards`, `found` and so on), and any doc comment that quotes an old name, such as the a/b example, has to be updated too.

There is no new logic, so a test should pin down the current behaviour. Writing images must produce the same bytes, with the count slot holding `imageIndex` after the seek. Parsing topics must still skip a line that has no colon.